In the joint surface wrapper's edge-point lookup, the local that receives the associated vertex handle is named as if it held a float, but it holds a native object handle. Rename it so the name matches what it holds and readers are not misled.

The method calls KsApiLink.IJointSurface_GetEdgePointParam and gets back the associated vertex as an IntPtr. It then wraps that pointer in a new IModelObject together with _kompasApp and assigns it to the associateVertex out parameter. The local that receives the pointer is called associateVertexFloat. That name suggests a numeric value like x, y, z or t, when it is really a native handle. The comment above it already says this, so the name contradicts both its type and the comment. Renaming it to associateVertexRef matches how _kompasApp.GetReference() is named for other handles.

The change is only a rename. The call arguments, the IModelObject construction, and the returned result all stay the same, so behaviour does not change and no new test is needed. Other wrappers in the project probably share this naming pattern, and I should look for the same misleading suffix there. Any existing test of GetEdgePointParam should still pass unchanged.